The encryption, decryption and response-parsing helpers in this class work, but their variable and parameter names mislead. The high hex digit is stored in a variable called `lbyte` and the low digit in `hbyte`. A byte array parameter is named `stringToDecrypt`. An enum parameter is named `algNameString`. A local key is named like a member field. There are also throwaway temporaries and a repeated assignment. I want the names to say what the values really are and the clutter gone, with behaviour exactly as it is now, so the next person reading this code is not misled.

The code does three things. `Decrypt` turns a hex string back into bytes two characters at a time. It then opens an AES-ECB algorithm through PCLCrypto with a 32-character key string and hands the bytes to `decryptDataBuffer`. The encrypt path pads the input with zeros to `len`, calls `encryptDataBuffer`, and writes the result out as uppercase two-digit hex. Further down, the response parser counts rows split on ";;;", allocates `aRows`, and resets its cursors to walk the response again. All of it runs correctly. The problem is that the names actively lie about what they hold.

The worst case is in the hex decoding loop. The character at `i * 2` is multiplied by 16, so it is the high nibble, yet it sits in `lbyte`. The character at `i * 2 + 1` is added as the low nibble, yet it sits in `hbyte`. Anyone reading this quickly would think the digits are swapped. I will rename them `nHigh` and `nLow` so the names match the arithmetic. The comparisons against 65–70 and 48–57 and the arithmetic stay character-for-character the same.

The helper signatures have the same kind of problem. In `decryptDataBuffer`, the second parameter is a `byte[]` but is called `stringToDecrypt`. In both helpers, the `PCLCrypto.SymmetricAlgorithm` enum is called `algNameString`, as if it were a string name. I will use `bufferToDecrypt`, which mirrors the existing `bufferToEncrypt`, and `symmetricAlgorithm` in both. These helpers are `static` and probably private to this class. Renaming parameters does not affect positional callers, but I should check the project for any named-argument call sites before relying on that.

The local key variable in both `Decrypt` and the encrypt method is `m_szKey`. The `m_` prefix suggests a field, but it is a plain local, so `szKey` fits the file's Hungarian style better. I could lift the duplicated key string into one shared field. That would change the class's shape rather than just its names, though, so I am keeping this pass to renames and leaving the value where it is.

A few simplifications are pure noise removal. `UInt32 zbyte = Data[i]; input[i] = (byte)zbyte;` becomes a direct `(byte)Data[i]`. Going through a 32-bit unsigned value and then truncating gives the same low byte as casting directly, whether `Data` holds chars or bytes. `int cbyte = ret[i]; cbyte.ToString("X2")` becomes `ret[i].ToString("X2")`. For values 0–255, a byte formats identically to an int under "X2", so the output stays two uppercase hex digits. In the response parser, `nStart = 0;` appears twice in a row before the second loop, and I will drop the duplicate. `nRowsTotal = 0` and the loop itself are untouched.

Since nothing should change behaviour, tests should pin down outputs that already exist. Encrypting a known plaintext should produce the same uppercase hex string it produces today, including inputs that need zero padding. Passing that hex back through `Decrypt` should return the original text. Decoding hex that contains both letters and digits in each position checks that the high and low nibbles are still combined the same way. For the parser, a response with several ";;;"-separated rows should still produce the same `aRows` count and contents.